The diplomacy creator classes are cluttered with explicit casts on null literals, such as the unlabeled character link in the send-ambassador request trigger. These casts add noise and make the code harder to read. The code should be clean and idiomatic, with behaviour unchanged.

The trigger's constructor creates its character link with `(string)null` as the label, paired with `false`. A comment notes that the link has no label, so the editor shows it unnamed. The cast adds nothing to that intent. The other diplomacy creator classes do the same thing: `(DiplomacyDom) null` inside conditionals, where the other branch already gives the type, and `(string) null` passed to a base constructor. I am dropping these casts across the namespace together so the style stays consistent.

The one real risk is overload resolution. A bare null only compiles to the same call if `Link<T>` has no second constructor taking a different reference type followed by a bool. The same applies to the `FilterOnRelationship` base constructor. If the build still succeeds, the same constructor is probably chosen. A test should confirm that the link's label is still null and that the editor still shows it unnamed.